The class that holds a reference component's data (average and reference RI, boiling points, group, name) and its static validation and lookup helpers has a two-letter name, AH. It is used everywhere: the reference-component grid's cell validation, the ordered insert into UIReferenceComponents, the list accessors and copies, peak setup, and the export row builders. Nobody reading those call sites can tell what the type is. Give the class a descriptive name throughout the project, including doc comments that mention it. Behaviour must stay exactly the same, because the change only makes the code easier to read and maintain.

In this form, the CellValidating logic for dgReferenceComponents picks a static check on AH by column index. Column 0 uses UE, 1 uses SE, 2 uses GE, 3 uses JE, 4 and 5 use PE, 6 and 7 use ET, 8 uses ME, 9 uses ZT, 10 uses VT, 11 uses TT and 12 uses LT. Each check gets the cell's EditedFormattedValue as a string. When a check returns true, the code shows a KB message and sets e.Cancel. PEZ takes an AH and walks UIReferenceComponents to find the insert position that keeps AverageRI ascending. Elsewhere, UIReferenceComponents is declared as List<AH>. EN returns the live list, and LN builds fresh AH instances property by property. HU and GetPeakName call AH.UZ, peak setup calls AH.OT, a tag edit checks AH.AZ, and several export row builders take an AH libraryComponent.

The problem is only the name. AH tells the reader nothing, even though the type is plainly the record for a reference or library component. It also doubles as the home for that component's validation helpers. I am renaming it to ComponentInfo, which fits both uses.

I could add a using alias, or a thin subclass or wrapper under the new name. That would leave two names for one thing, and every new reader would have to work out that they are the same. A direct rename of the class gives one name everywhere, and C# makes a missed reference a compile error rather than a runtime surprise. The fully qualified calls of the form global::A.AH.X only need their type segment changed. I keep the global::A prefix as it is so that name resolution in those files stays unchanged. I am not renaming the static methods (UE, SE, PE, OT, UZ and the rest) in this step. Mixing those renames in would make the type rename harder to check, and their meanings need separate work.

Beyond the code references, prose matters too. The summary on the validation method talks about "the AH check", and the comment in the column 0 branch says the same. HU's summary mentions AH.UZ, and GetPeakName's summary mentions AH.UZ of the group. The comments in LN talk about "a new AH". All of these should use the new name, or they will point at a type that no longer exists. I still need to check whether anything depends on the type's name as text: serialization of the component list, settings, reflection, or designer-generated code. Any of those would need matching updates, or a plan to keep existing saved data loading.

Many other files need the same edit: the form declaring UIReferenceComponents, the static helpers with EN, LN, BN, NU and HU, the peak setup code, the chromatogram table handler, and the export builders. The type appears in declarations, foreach variables, generic arguments, constructor calls and method parameters, so I will search for every use rather than trust a partial list.

The build is the main test. Beyond that, existing tests should still pass unchanged, and a few behaviours deserve pinning down. A failing check in any column still sets e.Cancel and shows the column's usual message. PEZ still places an equal AverageRI after existing equal values, so inserting 800 into 700, 800, 900 gives position 2. LN still returns null for a null or empty list, and its copies are independent of the UI list. Peak RI from OT and names from UZ should come out the same as before.